The tests that drive the main window only cover standard programming and reading. The superuser's BDM update and the ColdFire programming and reading paths have no coverage at all. On Mono there is also a real bug: after the serial-number dialog or the peripheral-list dialog, the main window can stay disabled, so the user cannot go on working. The read test still expects "Done." where it should expect "Reading done." I want all of these flows exercised end to end against the simulated radio. After programming, the main window must be usable again.

Today `Avvia` loads the firmware and initialises the plugin. It sets `ComPort` and `TipoSeriale` on `ModPlugFirmVeicolare` and shows `MdiFrmPrinc`. It always runs as an ordinary user. `Clicca` expands the tree groups, finds the node whose `Tag` matches the number, and invokes `TreeListForm_MouseDown` at the middle of `n.Bounds`. The program test (node 31) checks the message and the memory. The read test (node 33) expects `{"Done."}`. Nothing checks BDM (node 40) or any ColdFire firmware, and nothing checks that the main form is still enabled after a modal dialog.

I see two causes for the disabled window. `FrmMatricola` and `FrmListaPerif` end by setting `Visible = False` so the caller can still read state such as `Selezionata`. Under Mono, a modal dialog that is only hidden leaves its owner disabled. The fix in those forms is to call `Close()` first and then hide. I am not moving to disposing the dialog, because that would lose `Selezionata`. Closing then hiding keeps the current contract and restores the owner. In the tests, the guard is an `Assert.True(MdiFrmPrinc.Enabled)` after programming.

To reach BDM I need the superuser's page. So `Avvia` takes an optional `superutente` (default 0) and assigns `ModPlugFirmVeicolare.Superutente`. The default keeps the existing callers unchanged. The superuser's check asks for the customer, so `Configura` fills `nome_cliente_int` and `codice_adhoc` as well. With more nodes visible, node 40 may sit outside the scrolled area. Its `Bounds` would then not be a point the tree can hit. That is probably why the click needs `n.EnsureVisible()` before the bounds are read. It is harmless for nodes that are already visible. The BDM test answers No through `Risposta` and expects only "Record the serial number of this radio?". The configuration is written by the BDM tool, so the radio's channel 1 reads "BDM" afterwards.

For ColdFire, `RadioDiProva` is built on port 14 with the "coldfire" kind, id "5" and the map from `MappaColdFire`. The programming test drives `FrmProgColdFire`'s `UcSceltaCom`. It picks index 13 of the port combo and index 1 of the port type, which is RS-485 per the comment, and presses `Button1`. The following `FrmListaPerif` action records every id in `DataTable1` and confirms. This pins two things: the bus search finds exactly "5", and the peripheral-list dialog closes cleanly. Programming then reports a single message starting with "Programming done in". I check a prefix because the text goes on after it, probably with a duration that can vary. `Verifica` compares the flashed image, and two raw bytes pin the layout: `&HA00` holds 'M' and `&HA4C` holds `&H5A`.

The ColdFire read test uses port 15 and id "6". It sets `TxtIDPerif` on `FrmReadColdFire` and expects "Reading done.", then runs `Verifica(cf)`. That expectation, like the updated standard read test, relies on the read message being "Reading done."; I still need to confirm that string in the read forms.

Edge cases worth keeping in mind: the ports 13, 14 and 15 are distinct, so the simulated radios do not collide. The superuser flag is set before `MdiFrmPrinc.Show()`, so the page is built with it. Tests that leave `Superutente` at a non-zero value could leak into later tests if the module state persists. That still needs a look, probably in the setup that resets the module.